The axis conversion code still refers to the line type under the RebarChange namespace. The shared geometry types (line, pole, Girder, ArcGirder, Lbz) now live in ComponentLib. Axis drawing should use that library's line type so it compiles and works with the column and girder conversion code.

AxisChangeClass draws axis lines in two passes. It goes through each ArrayList in zlLineGroupCol, then through noGroupLeList, takes every item as a RebarChange.line and passes it to DrawLine, whose parameter is also typed RebarChange.line. The column, girder and form code are switching to ComponentLib.pole, ComponentLib.Girder and ComponentLib.Lbz. So the lists this class gets probably now hold ComponentLib.line objects, and a cast to the old type would break or fail at runtime. The fix is to retype the DrawLine parameter and the two loop locals as ComponentLib.line.

I am not adding an Imports statement. The other files use the fully qualified name, and an import could make the unqualified name line ambiguous. Nothing else in the drawing logic changes. I still need to check where zlLineGroupCol and noGroupLeList get filled, to confirm they hold ComponentLib.line objects. A test should confirm that both grouped lines and standalone lines still reach DrawLine.